The controller settings and status pages misreport several values read from the device. When register 25 has both fan-stage bits clear, the fan-stage radios keep whatever they showed before instead of showing three stages. A one-stage setting also flips valve polarity to NO, whatever the device holds. RH speed 2 shows a negative number when its byte is 128 or more. "Synchronize PC time" sends Sunday as 0, while typed days run Monday = 1 to Sunday = 7. Each page should show what the device holds, and the time sync should send the same weekday as a typed one.

When register 25 loads into the controller settings page, bits 4 and 5 set the fan-stage radios, but only when a bit is set. Bit 4 checks two stages and bit 5 checks one stage. With both bits clear nothing is checked, so the page keeps showing the previous module's or the previous read's choice. The fan-stage radios write 01 for two stages, 10 for one and 00 for three, so 00 has to select three stages on read. I add that case when the masked value under 48 is zero. If both bits are set, both lines run and stage 1 ends up checked. The radios never write that combination, so I leave it alone.

The same bit-5 branch also checks ValvePolarity_NO. That ties polarity to the fan-stage count, so a one-stage setting always reloads as an NO valve. Polarity needs its own bit with a proper else branch, like exercise and the temperature-correction flags have. I am taking bit 7 (128): set means NO, clear means NC. I still need to check that the valve polarity radio's write handler uses bit 7, so that a write followed by a read gives the same value back.

RH speed 2 is the high byte of the status register. The current code casts retd & 0xFF00 to Int16 before shifting. For any high byte of 0x80 or more, that cast produces a negative Int16, and the arithmetic shift keeps the sign, so the box shows a negative value. Dropping the cast and shifting the Int64 masked value gives 0 to 255. I could instead cast to UInt16 or mask after the shift, but the plain Int64 shift is simplest and cannot go wrong. Tb_RH_speed1 uses & 0xFF after its cast, so it stays in range and I leave it as is.

In the synchronize branch, register 49's high byte comes from (int)DateTime.Now.DayOfWeek, which is Sunday = 0 to Saturday = 6. The comment calls this the high byte and says Wednesday at 14 gives 0x0314, which holds either way. Sundays, though, go out as 0, while the manual branch uses Monday = 1 to Sunday = 7. I map Sunday to 7 and let Monday to Saturday pass through unchanged, since those numbers already agree. That is one conditional and avoids a lookup table. The BCD hour in the low byte does not change.

The tests need to pin down each of these fixes. Status register 142 is currently 0x3C28 in the fixture, which never reaches the sign bug. Changing it to 0xC828 makes Tb_RH_speed2 show "200". With register 25 at 0, the settings tab should show three stages and an NC valve. Choosing one stage should write 0x0020. After switching tabs away and back to force a reload, NC should still be checked. For the time sync, the test computes today's weekday with Sunday as 7, checks the sync box, clicks BtSynchronize, and expects register 49's logged write to start with that day in the high byte.